The one-wire code is split across two namespaces, syneTec and xapmcs1Wire. Parts of the CommPort module sit apart from the types they use, such as Sensor, so references need full qualification and the build is fragile. Everything should live in one namespace and compile cleanly, with device polling behaving as before.

This file opens a Partial Module CommPort under Namespace syneTec. It also declares a Private WithEvents SwitchTimer of type System.Timers.Timer. Its dispatcher picks a handler from the family name, for example DS2409, DS2890 or DS2438. Every CommPort partial has to move to xapmcs1Wire together, or the module splits into two unrelated modules. Once they move, the xapmcs1Wire.Sensor qualifier in OneWireOutput is no longer needed.

Inside xapmcs1Wire, the bare DS2890 call is probably ambiguous with another DS2890 name in that namespace. Qualifying it as CommPort.DS2890 pins it to the handler without renaming anything, so the handler names stay uniform. The SwitchTimer field looks unused here. Before I drop it, I need to confirm that nothing handles its events and that no other partial declares or uses it. Otherwise the merged module could end up with a duplicate or a dangling reference. The test is a clean build. A DS2890 on the bus should still reach the potentiometer handler and return its result as before.